In the two form-creation methods, the catch block stores the exception text in a local called `tag`. A reader can take that for the form's Tag property, which is never set there. The local's name should say that it holds error text, so the code is easier to follow.

Both form-creation paths, the one near the top with the comment about ids that match no case and `CreateForm(int id, ArrayList arrParams)`, declare a local `string tag` next to `Form frm`. In each catch, `e.ToString()` goes into that local, and then the method returns null. The comment already says a null comes back "without a Tag being set". Having a local named `tag` right beside that wording invites the misreading that the exception is being written to the form's Tag. It never is, because the local is thrown away.

I'm keeping this a pure rename to `errorText` in both methods. Behaviour stays the same: null is still returned and nothing is logged. Dropping the unused local, or adding logging, would be a separate decision about how failures are reported. Nothing outside these methods refers to the local, so nothing else needs updating. There is no new behaviour to test beyond confirming that a failing creation still returns null.